The voxel modelling tests never check how the VoxelManagement component reacts to a "SetColor" color signal. When the user picks a color, the voxel wired as its color display should take that color and ignore color signals under other names. A regression test for this is wanted.

VoxelManagement_Component exposes a ColorDisplayObject, and that object carries a Voxel whose MeshColor is meant to show the active paint color. The existing tests cover other signal-driven behaviour, such as a renderer turning blue after Host.Run. Nothing pins down the path from a uScriptAct_SendSignalColor "SetColor" signal to the display voxel's MeshColor. I still need to check whether the component handles that signal as I expect or needs a fix.

The test resets the Host, builds a display GameObject with a Voxel, and assigns it to a VoxelManagement_Component. It runs two steps so start-up logic executes. Then it sends "SetColor" with an off-primary orange, so a default or hard-coded color cannot pass by accident, and asserts exact equality right away, which expects synchronous handling. A second signal named "SomeOtherColor" with blue must leave the orange unchanged. That guards against the handler reacting to any color signal regardless of its name.